The app lets me add videos to a queue and set every encoding option: codec, preset, CRF, resolution, crop mode, frame rate, audio and subtitles. But nothing actually encodes. I want to export the selected video, or run the whole queue in order, into the output folder with the chosen container. Progress and a status line should show while it runs, and I need a way to cancel. One broken file should not stop the rest of the queue. Running the queue again should only redo items that are not finished yet.

Right now the view model collects settings and probes each added path, but it has no command that turns those settings into an ffmpeg run. The only job-related logic is in the add path, which rejects a file unless its `MediaInfo` reports `HasVideo`. I'm also dropping `HasVideo` and making `VideoCodec` non-nullable on `MediaInfo`, so the probe probably now returns null for files with no video stream. The add check then becomes a plain null test, still reported with the "NotVideo" status.

I want one private `EncodeAsync(item, name)` that both entry points share. It builds the output path from `OutputDirectory`, the name and `Container`, and fills an `EncodeSettings` from the current view-model properties. It hands `BuildArguments` to `FFmpegProcess.RunAsync` along with the item's duration, a progress reporter and a cancellation token. Progress goes to both `Progress` and `item.Progress`, so the main bar and the queue row move together. Status moves through Encoding, then Done with the output path, or Cancelled, or Failed with the exception message. Those status keys probably need localisation entries, and the `QueueStatus` values need checking.

The important choice is how cancellation and failure differ. If any exception simply stopped the queue, one bad input would stall a batch. If cancellation were caught like any other error, Cancel would only skip the current item. So `EncodeAsync` catches `OperationCanceledException` on its own and returns false, while every other exception marks the item Failed and returns true. `StartQueueAsync` stops only on false. Export uses `OutputName`. The queue uses each file's name without its extension plus "_encoded", because one shared name would overwrite earlier outputs. Export with no selection just sets the "SelectVideo" status.

Edge cases: the queue works on a snapshot, taken with `ToList`, of items whose status is not Done. That way a second run retries Failed and Cancelled items without re-encoding finished ones, and the collection can change during the run without breaking the loop. A fresh `CancellationTokenSource` is made for each encode, and `Cancel` acts on whichever one is current. On success, progress is forced to 100 in case the last reported value falls short.

Tests should cover several cases. An export at a chosen resolution and container produces a file that probes at that size, with the Done status text and progress at 100. Export without a selection shows the SelectVideo status. An export cancelled right after it starts ends Cancelled. A queue with an unusable codec and container pair marks every item Failed with a real message. Rerunning it with a valid codec then marks all items Done and writes each "_encoded" file. Separate tests should pin the argument order that `BuildArguments` produces.